The guide popup misbehaves when it is shown more than once. Its appear animation can fail to play, and one tap on a guide button fires every callback ever passed in, not just the current one. Each tap should run only the latest callback, and the popup should animate in every time.

Right now ShowGuide calls Play("appearGuide") on objGuide's Animation before objGuide.SetActive(true). When the guide starts out inactive, Unity probably won't play the clip, so the popup just pops in. The second problem is in the loop over btns. Each button is enabled and then given a new onClick listener, but the old ones are never removed. After several calls, one tap runs every earlier onClick too, and the existing comment already says so. My fix is to start the animation after the object is activated, and to call RemoveAllListeners on each button before adding the new lambda.

RemoveAllListeners only clears listeners added at runtime, so any set in the Inspector stay. I still need to check whether other code adds runtime listeners to these same buttons, because those would now be dropped. A test should call ShowGuide twice with different callbacks, tap once, and confirm that only the second callback runs. It should also confirm that the clip plays when objGuide starts inactive.